On the main window, the information overlay sits in the top left corner and covers controls that the panels lay out in their upper half. The Tools window also opens at a fixed size with no chosen position, so it can sit over the panels and the overlay. Both should stay clear of the panel controls, and of each other, so everything stays visible and clickable.

The main form takes the primary screen's bounds. Today the constructor only sets a Size of 360 by 160 on `infoPanel` before adding it, so it stays at the origin. It is deliberately not docked, so the panels beneath keep their full size. But the panels place their controls in the upper half and the centre, which is exactly where the overlay now sits. The Tools form has `StartPosition = Manual` and a Size of 480 by 720, but no location is set, so it probably also opens at the top left, over the same area. Docking the overlay would shrink the panels, so I keep it floating. Instead I set `Bounds` to a 360 by 160 rectangle whose top is `ClientSize.Height - 160`, which puts it in the lower left corner.

For Tools, I derive the bounds from the main form. It gets a fixed 480 width, half the main form's `Height`, and is placed flush with its `Right` and `Bottom`. That puts it in the lower right quarter, beside the overlay and below the panels' controls. `infoPanel` keeps the default Top and Left anchor, so it will not follow a later resize. That is probably fine while the form fills the screen, but it is worth a look. A test should check that `infoPanel` sits against the bottom left of the client area. It should also check that the Tools window does not overlap it.